The SharePoint Online handler decides list behaviour by comparing BaseTemplate and ServerTemplate against bare numbers such as 114, 109, 108 and 102. Readers cannot tell which list type each number means, and typos go unnoticed. Every one of these checks should name the list template it targets. Behaviour must stay exactly the same.

In this file, two checks use raw integers. The site-loading code looks up the list template gallery with BaseTemplate == 114, and the result feeds site.ListTemplateGallery, which GetSiteListTemplates depends on. The list-resolution code treats BaseTemplate == 109 as an ImageLibrary before falling back to the BaseType.DocumentLibrary branch. Other files in the handler do the same with 100, 102, 106, 108 and 171. I want each of these to compare against a member of the SPListTemplateType enum, cast to int. Casting the enum value keeps the existing int comparison. It is clearer than adding comments, and the names are already there to use.

The main risk is choosing the wrong member. The replacements have to be ListTemplateCatalog for 114 and PictureLibrary for 109. They must also come from the right SPListTemplateType, since another file qualifies it as MSOHandler.SPListTemplateType. The 109 check must stay ahead of the DocumentLibrary branch, because picture libraries are document-based. A test should confirm that a list with template 109 still becomes an ImageLibrary and that the gallery ID is still found.